The town-injury branch no longer builds because the tower-state enum it compares against has been replaced by a dedicated city-tower damage state. Callers also want to trigger a city move, either to a random spot or to a chosen tile, without spelling out a third flag argument.

In the town handling, an injured effect is created through MapEffectManage.Inst.CreateInjured whenever townData.NowTowerState is not TowerState.Idle. NowTowerState now carries a CityTowerDamageState, so comparing it against a TowerState member no longer fits. The meaning I want is "the tower is damaged", which maps to "not CityTowerDamageState.Normal". I update the comparison only and pass the state through unchanged. I need to check that CreateInjured's parameter now accepts the new enum. Elsewhere, the tower-firing check in another file moves to MapBuildingState.Idle, which confirms the enums were reshuffled together.

For moving the city, a three-argument MoveCity(u, v, flag) probably already exists. Rather than making every caller guess the bool, I'll add two convenience overloads. The parameterless one forwards (0, 0, true), which I read as a random move. The (u, v) one forwards false, meaning a targeted move. A test should confirm each overload reaches the core method with the right flag.